Snapping a horizontal scroll grid to an item lands in the wrong place whenever the visible area is a large share of the content. Asking for cell 3 of a 2200-wide list with 200-wide cells, 20 spacing and an 1100-wide view scrolls only about half as far as it should. This happens with instant selection, with animated selection, and with the snap after a drag, so the highlighted item and what is on screen disagree. The target position should account for how far the content can actually scroll, and a list that fits entirely in view should stay at the start.

Today the snap target for cell i is m_cellDistance.x * i divided by scrollLength, which is the full content width. The target is worked out this way in three places: ForceSnapInstant, the animated snap near the top of the class, and the nearest-cell snap that runs after a drag using nearIndex. ScrollRect's horizontalNormalizedPosition does not run from 0 to 1 over the content width, though. It runs over the part that can scroll past the view, which is the content width minus the viewport width. Dividing by the full width therefore undershoots, and the error grows as the viewport gets wider. With the numbers above, cell 3 sits at an offset of 660. The code gives 660 / 2200 = 0.3, but the correct value is 660 / 1100 = 0.6.

I'll put the conversion in one small helper and call it from all three target computations, rather than repeating the subtraction in each place. The helper uses m_scrollRect.viewport when it is set, and otherwise falls back to the ScrollRect's own RectTransform, which is what ScrollRect treats as the view when no viewport is assigned. If the content is no wider than the view, there is nothing to scroll and the hidden length is zero or negative. In that case I return 0 so there is no division by zero and the list stays at its start. The snap start positions also still divide by scrollLength. They need a look to decide whether they should use the same basis, so the animation starts from a point consistent with its end.

A test should set the documented example and assert that cell 3 resolves to 0.6, not 0.3. It should also check that index 0 resolves to 0, and that content narrower than the viewport always yields 0. It is worth covering both a ScrollRect with its viewport assigned and one without. After a drag, the nearest-cell snap should settle on the same position that ForceSnapInstant gives for that index.